The check that flags a conflict between an order's lock type and a product's lock type compares the product's lock type against a bare number 2. Readers cannot tell what that value means. The condition should read in named terms, with exactly the same behaviour.

Today CheckCollisionBetweenOrderAndProductLockTypes returns HASP_BA_COLLISION_BETWEEN_ORDER_AND_PRODUCTS_LOCK_TYPES only when product.LockType equals the literal 2 and the order, cast to OrderType, is HASP_HL. Otherwise it returns HASP_BA_OK. The order side already uses a named enum value, but the product side does not. So the intent, a software-lock-only product clashing with a hardware-lock order, lives only in a reader's head. I will cast product.LockType to ProductLockType and compare it with HASP_SL_ONLY, which mirrors how the order side is written. I will not add a local constant, because that would duplicate a meaning the enum probably already carries.

The change only preserves behaviour if HASP_SL_ONLY has the underlying value 2. I still need to check that definition before relying on it. Casting an int to an enum never throws, so unexpected lock values simply fail the comparison, just as they do now. Nothing else has to change. A test should pin down that an SL-only product with an HL order yields the collision status. It should also confirm that other lock types, and non-HL orders, still yield HASP_BA_OK.